Firing a cannon in the fish game makes no sound today. The sound manager only handles eating, fireworks and coins. The player's own shots and the shots of the other (AI) cannons should each play their own firing sound, so the player can tell them apart.

The Sound singleton keeps a soundName enum (eat, fireworks, jinbi) and one AudioSource field per sound, with an array of sources for fireworks. Its play method switches on the enum and calls Play on the matching source. For fireworks it picks one of three sources. Nothing covers cannon fire. So the new turret code has no way to ask for a shot sound. That code is a Wenpon class with an isAI flag, a Play method that runs the "fire" animation, and a shootBullet method.

I'll follow the same pattern the file already uses. That means two new enum values, fire = 4 and otherFire = 5, which continue the numbering. It also means two new public AudioSource fields and two switch cases that each call Play. A single source with a pitch change could also tell the sounds apart, but two assignable sources keep things simple and let a designer set each clip in the Inspector. Both new fields must be wired in the scene, or Play will throw on a null source. The callers still need a look to confirm that human turrets ask for fire and AI turrets ask for otherFire. A test should check that each enum value plays only its own source.